The loop that restores the find/replace dialog's previous state from CommonSet.m_Prev_frmFind is hard to read. Its local variables carry meaningless or misleading names. The loop variable is named like a field, m_PrevFrmFind, even though it holds a single entry. The other locals are num1, num2 and a, none of which say what they hold. Anyone maintaining or extending the key list has to decode these names before trusting the parsing. I want the locals renamed so they describe what they hold. Parsing, validation and the controls each key sets must behave exactly as they do now.

The method reads CommonSet.m_Prev_frmFind and turns each literal \r\n into a real line break. It splits the text on '§' and drops empty pieces. Each piece is then split at its first '=' into a key and a trimmed value, called Arg. An entry is skipped when the '=' is missing or at position 0, when nothing follows it, or when the trimmed value is empty. The key then selects a case in a switch. Most cases parse Arg with CadType.CastToInt and write the result to a control and its "R" twin. Some cases set Checked or LockUpdateChecked from whether the number is above zero. The wWhatTipo case ignores indices outside cntWhatTipo.Items, and the STipo, GTipo and Param value cases ignore negative numbers.

The logic is fine, and the names are the problem. The loop variable m_PrevFrmFind looks like a member field and echoes the name of the whole stored string, yet it holds one entry. num1 is really the index of the separator. a is the key. num2 is a scratch integer reused by most of the numeric cases. A reader has to work all of this out before checking the bounds conditions. That check is the part that actually matters when someone adds a new key.

I'll rename them to entry, separatorIndex, key and number. I'm keeping Arg as it is: its meaning is clear enough, and the task is limited to the names that mislead or say nothing. I'm also leaving the switch structure, the break-based early exits and the shared number variable alone. Possible alternatives would be a separate local per case, a dictionary of handlers, or pulling the parsing into a helper. Each of those changes control flow or scope, and that would make the edit harder to review as behaviour-neutral. A pure rename can be checked line by line.

The edge cases have to come through untouched. That means the check that separatorIndex is below 1, which rejects a leading '=' or a missing one. It means the check that entry.Length equals separatorIndex + 1, and the Substring offsets built on separatorIndex. The bounds checks that break early must still run before any assignment, so a bad value leaves the earlier control state in place. Every comparison should keep its exact operator: number > 0 for the flags, number < 0 for the value guards, and number >= cntWhatTipo.Items.Count for the combo.

All the locals are declared inside this method, so nothing outside the file should need to change. I should still search for any other method that spells m_PrevFrmFind with that exact casing. If one exists, it is a separate local and unaffected, but it might deserve the same cleanup. The rest of the switch, including the wWhatCode and ASCII cases near the top, probably needs the same renames if num2 or a appear there too, so I'll make sure no stale reference is left.

A test for this should build a state string covering the edge cases and compare the resulting control values with what the current code produces. That string should include an entry with no '=', one starting with '=', one ending in '=', and one whose value is only whitespace. It should also have an out-of-range wWhatTipo index, negative STipo, GTipo and Param values, and flags set to 0 and 1. Identical results confirm the rename changed nothing.